When a boss's health bar runs out and the next bar (the "X" count) loads, HP resets to full internally, but the slider and the current-HP number still show the old, empty value. They should show the refilled bar at once, so players see the boss's real health.

Right now, in both places where the boss rolls over to the next bar, the code rewrites Boss_enemy_Hp_Slidertext2 with the new "X" count. It sets enemy_Now_Hp back to enemy_Max_Hp and copies that into Player_Sc.Enemy_Boss_NowHP. It never touches the Slider component on Boss_enemy_Hp_Slider or the Boss_enemy_Hp_Slidertext1 label. So the UI keeps whatever it last showed, probably zero or a leftover value, until something else refreshes it. Both rollover branches have this problem, so both need the fix.

I'll put the refresh right after the reset inside each branch: set the slider's value to enemy_Now_Hp and write enemy_Now_Hp into text1. That keeps it next to the existing text2 update. I won't rely on a later refresh pass, and I won't add a shared helper for now. The existing rule test checks the case where max is 5000 and enemy_Max_Hp2 drops to 0. It should now also check that Slidertext1 reads "5000" along with "X0".